The local variable names in the psa111dumpagent dump code do not say what they hold, and some are misspelled. In the domain dump, the list of base64-encoded domain parameters is called `level`. The result of `dumpVirtualDirs` is called `dumpVhosts`. The error-documents string is called `dumpErrrdocs`, with a tripled "r". The site-app dump object has a similar problem in its per-user APS mail services map. Readers keep having to work out what these names mean. The names should match what they hold, and the dump output should not change at all.

In `dumpDomainParams`, each entry in `domainParams` becomes a `NameValueElement` whose value is the base64 of the UTF-8 bytes. These go into a local list called `level`. If that list is not empty, it replaces `Domain.properties.domParams.param`. The name `level` has nothing to do with domain parameters, so I am renaming it `domainParameters`. The phosting content section has the same problem. It stores the virtual-directory XML in `dumpVhosts`, but the value comes from `dumpVirtualDirs`, so `virtualDirs` is the right name. The error-docs string, used only when `errdocs` is explicitly true, is `dumpErrrdocs`, and I'm naming it `errorDocs`.

This is a rename only. The conditions stay as they are: `IsNullOrWhiteSpace` for virtual dirs and `IsNullOrEmpty` for error docs. I'm not merging them, because changing how blank strings are handled would change behaviour, and I want none. The replace-not-merge handling of `domParams` stays too, along with the "errdocscfg" content name. Each variable is local to its method and used in only a few places. The main risk is missing one use, and the compiler will catch that. I also need to check that the new names don't shadow any field or property on the class. The name `virtualDirs` might sit close to `ret.preferences.virtualDirs`, but that is a member access, so it doesn't collide.

Alongside this, the field `m_mailAspectServices` in `SiteAppDumpObject` becomes `m_apsMailServices`, because it maps user ids to lists of `ApsMailServices`. It is private, so only that class needs updating. No new test is needed. The existing dump tests should produce byte-identical output for domain params, virtual dirs, error docs and mail-user APS services.